The arming context builder still uses the old evaluation-context parameter names and the old sensor-type, nature and severity values, while the rest of the rule pipeline has moved to the new vocabulary. Arm, disarm and refused-arm changes should build contexts in the current terms, so rules and notifications treat them like other events and the project builds.

ContextFor in ArmingEvents builds an EvaluationContext with SensorType.Other and the named arguments Severity, Area, Device, OriginProfileId, Source and NotificationSeverity. It classifies ArmRefused as EventNature.Event with EventSeverity.Warning, and everything else as Transition with Info. Elsewhere the context now takes Value, SensorName, Unit, ProfileId, EventDomain and EventSeverity. The enums also changed: Warning became Medium and Error became High, Transition became OpenClose in the schedule dry-run, and Normal became Status. So this builder probably no longer compiles.

I'm following the same mapping the other call sites use rather than adding a translation layer. The profile name goes into SensorName, the profile id into ProfileId, "Automation" into EventDomain, and SensorType.Unknown replaces Other. A refused arm becomes Alarm with Medium severity, since it needs attention. Arm and disarm become OpenClose with Info. The NormalizedEventId rule (positive id or null) and CausedByRuleId stay as they are. Tests should pin nature and severity for ArmRefused versus a normal arm, ProfileId and SensorName, and the null for a zero event id.